When the report properties dialog is cancelled after the name has been edited, the edited name still gets saved under Mono. Cancel should leave the report exactly as it was, so that a later save does not silently rename it.

At the moment the report list opens the properties form bound through a BindingSource. If ShowDialog does not return OK, it calls bindingSource.CancelEdit and returns. The form's own cancel handler also calls CancelEdit, with a comment claiming this reverts the bound fields before the dialog closes. Under Mono that is not true. Once validation has run, the text box binding has already pushed "Перечень для бара" into the DataRow, and CancelEdit does not undo it. The next DataCache.UpdateTable("REPORT", null) then writes the new name. Simply calling CancelEdit a second time would not help, so in the list's non-OK branch I call row.RejectChanges, which reverts the row to its original values regardless of what the binding did. I also correct the comment in the form so it says the caller rejects the changes.

The test adds a report and selects it. A dialog answerer types a new name, calls ValidateChildren so the binding writes to the row, and clicks "Отмена". After that, UpdateTable has to succeed and the stored NAME must still be "Перечень для зала".